The generated PrireVio message classes, such as LaptopPlanNetworkResources, hard-code the full `CVCommCS.` path for their base class and for all the messaging metadata types they use. That ties every message to one fixed location of the messaging library. We want these classes to refer to the base type and the metadata types by their shorter names, the way the rest of the file already uses `Attribute` and `XmlAttributeAttribute`. The classes should still build and describe exactly the same class and field definitions and attributes, so peers keep interoperating.

LaptopPlanNetworkResources derives from `CVCommCS.XmlManagedMsgBase.CSMessageBase`. Every override spells out the same `CVCommCS.XmlManagedMsg` prefix. That covers `getClassDef` returning a `Cdef`, `getFieldDef` and `getAllFields` building `Fdef` entries with `PrimitiveType.Int32`, and `getFieldAttribute` and `getClassAttribute` switching on `AttributeEnum` and creating `IMWSDataMember` and `IMWSDataContract`. The long prefix is repeated dozens of times in one small class. It also fixes the library's namespace into generated code that otherwise uses short names for `Serializable`, `XmlRootAttribute` and `Attribute`.

The root issue is that the messaging types are addressed absolutely instead of through what is in scope. I plan to drop the `CVCommCS.` part. The class will derive from plain `CSMessageBase`, and the metadata types will be written as `XmlManagedMsg.Cdef`, `XmlManagedMsg.Fdef`, `XmlManagedMsg.PrimitiveType`, `XmlManagedMsg.AttributeEnum` and so on. I keep the `XmlManagedMsg.` qualifier on purpose. Those nested types have generic names like `Fdef` and `Cdef`, and flattening them further would make collisions with other imports more likely. Another option is a `global::` or alias-qualified form. That still pins a location, only in a different way, so it does not get what is wanted. Keeping the partial fully qualified would mean every future move of the library touches every message class.

For this to compile, `CSMessageBase` and `XmlManagedMsg` have to resolve from inside `namespace PrireVio`. The file header is outside the parts I am editing, so I still need to check which using directives the file has and add or adjust them, probably an import of the namespace that holds the base class and of the one that holds `XmlManagedMsg`. I also have to watch for ambiguity. If `PrireVio` or another imported namespace declares its own `CSMessageBase` or `XmlManagedMsg`, the short name could silently bind to the wrong type or stop resolving. That needs a look across the project.

The same rewrite applies to the sibling messages. AutoRetireDevices, PlanUserOrGroups and LaptopPlanOverrideSettings each change their base class, `getClassDef`, `getFieldDef` and `getAllFields` the same way. The generator or template that emits these classes probably needs the same change, otherwise the next regeneration brings the long names back. Partial class halves elsewhere may also reference the old qualified names. They should be checked too, but mixing forms is harmless as long as both resolve to the same type.

Nothing about behaviour should move. The class def stays `("LaptopPlanNetworkResources", "PrireVio", 2027080186)`. Field 2435538 is still `throttleSend` and 4095065 is still `throttleReceive`, both `Int32` with both flags false. The `fieldId % 10` dispatch on 8 and 5 is untouched. `getAllFields` keeps send-then-receive order, as its comment requires. The class attribute for `XmlManagedMsg_XmlRoot` still yields `XmlRootAttribute("CVModels_LaptopPlanNetworkResources")` with an empty namespace and `IsNullable` false. The odd spelling `XmlManagedMsg_XmlAttribue` is an existing enum member name, so I leave it exactly as it is.

A test should pin that equivalence rather than the spelling. It should check that `getClassDef` returns the same name, namespace and number. It should check that `getFieldDef` and `getAllFields` agree on name, primitive type, id and flags for both fields, and that `getFieldDef` returns null for an unknown id. It should check that `getFieldAttribute` and `getClassAttribute` return the same attribute types for each enum value and null for the default branch. An XML round-trip of an instance with both throttle values set confirms serialization output is unchanged. Doing the same for the sibling classes catches any file where a short name resolved somewhere unexpected.